Delayed event push notifications sometimes reach subscribers without their filtered markets being transformed. An update that arrives while an earlier one for the same event is being transformed can lead to a stale push or wiped state. Processing errors escape unlogged, and a failed subscription replay stops disconnects from being reported. Delivery should be correct and robust.

In DelayedEventPushNotificationReceiver, the branch that runs when filteredEvent still has markets passes cachedWithoutMarkets to ApplyTransformationAsync, and the else branch also uses cachedWithoutMarkets. So the markets that survived filtering never go through the transformation and never reach processedEvent. Both branches should use filteredEvent. Once the transformation returns, the code goes on to remove the per-Id entry from _enqueuedEventsCancellationTokenSources and push. A newer update for the same Id that arrives during the await has already cancelled this call's token and merged into the same pending event. Going on here probably removes the newer call's state and pushes early. A check of cancellationToken.IsCancellationRequested right after the transformation makes this call stop and leaves the newer one to clear the state and push. Only TaskCanceledException is caught now. Nothing appears to await this processing, so I add a general catch that logs the error.

The base class has the same gaps. ProcessNotification is async void, so I wrap its body in a try/catch that logs. ConnectionClosed is attached only after UpdateSubscriptionsAsync, so a failing replay leaves disconnects unreported. I attach it right after the hub starts. Tests should cover these cases:
- surviving markets reach the transformation;
- an overlapping update yields one push with state intact;
- a throwing transformation is logged;
- a replay failure still reports closure.